A learning agent should report only the obstacles within its MetaLearnDistance. On a floor laid out in X and Z, it also reports obstacles that are farther away along Z, so it learns about traps it should not see yet. The distance check should use the agent's real position on the floor, and a test should guard this.

When AstarAgentLearnPersonality collects nearby obstacle cells, it measures the distance from transform.position to Agent.Map.GridToWorldPosition(playerCell.Position) with Vector2.Distance. Unity converts both Vector3 values to Vector2 without complaint and drops z. On a map that lies in X and Z, only the x offset counts. A cell several units ahead in z looks nearly as close as the agent's own column. Using Vector3.Distance fixes this and keeps the same threshold semantics. I prefer it to projecting onto x and z by hand because it also works if a map is ever oriented differently.

The test has to catch the old behaviour. I put the learner at (2, 0, 2) with MetaLearnDistance set to 3. One trap goes at (2, 0, 4), which is 2 away and must be reported. The other goes at (3, 0, 6), about 4.1 away and outside the limit. The old code would have counted that one as only 1 away, so it must not be reported. The test uses these positions:

- Learner at (2, 0, 2).
- Trap at (2, 0, 4): reported.
- Trap at (3, 0, 6): not reported.

This assumes the grid maps one world unit per cell onto (x, z), which is probably true for Map(20, 1f). Two setup steps are needed before activation. I invoke the private Reset through reflection so the component is set up as it would be in the editor. I turn off useMultiThread so the search finishes within the single EngineHost.Frame(). I collect the positions passed to onSeeObstacle and assert that V(2,4) is present and V(3,6) is absent.